In the method that builds the channel dictionary, the local holding the result of GetTeamMembership is named `resp`, which says nothing about what it contains. Rename it so the code reads clearly as team membership, with no change in behavior.

When an access token is present, the method calls ensureChannelAndUsername, then fetches the team list into a local called `resp`. That fetch sits inside a try block that catches ApiBase.ApiException. It then fills `ch` by keying each team's GetTeamNameAndRole() to its team_data.owner_id as a string. The name `resp` reads like a raw HTTP response, but the value is already a List<Api.Team>. That is misleading next to the comment explaining how team channels are keyed. I am renaming it to `teamMembership` to match GetTeamMembership, and leaving the type alone.

This is a rename only. The declaration, the assignment inside the try, and the null-conditional ForEach all have to change together. The null-conditional stays, so if the call throws and the local stays null, nothing is added. Later keys with the same text still overwrite earlier ones. The variable is local, so nothing outside the method is affected. Existing tests on the channel dictionary should pass unchanged, and no new test is needed.